Two methods in the conversion client's text-object code carry clutter. One computes a count from m_CharInfoArray that is never used, and it names a per-character string textObj, which reads like a text object. The other stores a rectangle in a temporary only to return it. Tidy these so the code reads clearly, with no change in behaviour.

The lookup that maps char_index to a character-code index reads nObjListCount from m_CharInfoArray.Count and never uses it afterward. Inside the loop it calls GetCharCodeText(i, 1) and keeps the result in textObj. That name suggests a text object, but it holds the text of one character code, and it gets added to Count. Renaming it to charText matches the comment above it and what the loop does. In the rectangle method, fRect is assigned from GetObjectTextRect and returned on the next line, so returning the call directly says the same thing in one line.

None of this changes the logic. The early returns, the loop bounds, and the char_index + 1 <= Count comparison all stay as they are. Dropping the unused local only removes a read of m_CharInfoArray.Count, which probably has no side effects, though that is worth a quick check. A regression test should confirm that the index lookup returns the same i for a few char_index values, and that the rect method returns the same rectangle as before.